The global history component subscribes to the options manager's max-history-count change notification and never unsubscribes. Closed editor views therefore stay reachable and keep receiving option changes. Recording a code element into history can also throw when the element's full name is no longer than its short name. Closed views should be released cleanly, and such elements should simply be skipped.

In the constructor I load MaxGlobalHistoryItems and attach _options_MaxGlobalHistoryCountChanged to the long-lived options manager. Nothing ever detaches it. The manager keeps a reference to every instance ever created, and each one keeps reacting to option changes after its text view is gone. The fix is to listen for _textView.Closed and, in that handler, detach both the Closed handler and the options subscription. I wrap this in a try/catch that logs through Xout.LogExc, matching the existing handlers. I tie cleanup to the view's Closed event rather than adding a dispose path, because the view's lifetime is already the natural owner here. The options manager's width-changed subscription gets the same treatment elsewhere.

Separately, itemPath is computed by cutting ce.Name plus a separator off the end of ce.FullName. When FullName is not longer than Name, as with root elements, the length goes negative and Substring throws. I guard on the length and fall back to an empty string, so the existing "roots" early return handles it. Tests should check that a root-level element is ignored without an exception, and that after the view closes, changing the option no longer reaches this instance.